Two bugs in the generic model manager. First, findModelById leaves the session open when the id cannot be converted to the Id type, or the lookup throws. Second, sorting on a chain of several joined models builds the wrong alias path after the first join, so multi-level join sorts fail or sort wrongly. Both should work reliably.

Right now findModelById converts the id with Convert.ChangeType, calls Get on the session, and only then calls SessionManager.CloseSession. If the conversion throws, for example a FormatException for a non-numeric string, or Get throws, CloseSession is never reached and the session stays open for the next caller. Wrapping the body in try/finally closes it on every path. A test should pass a bad id like "x", expect FormatException, and assert the session is closed afterward.

In the join-sort loop, after creating or reusing criteria2 for a join, joinPath is set to model, the bare segment name. It should be pathKey, the accumulated key used in joinCr. Each later segment then nests under the correct path. With a repeated name like Arm, ArmIcod, Arm, the bare name would probably collide or resolve to the wrong join. A test sorting through that chain should return the expected first row.